When the app restarts, for example after the user picks a new language in the settings, it first asks the server whether its version is current. If that check fails, such as when the phone has no connection, the restart simply doesn't happen and the user is left with no new page. A failed version check should not block the restart. The app should carry on to its normal login-based start page.

ReInitializeApp is async void. It awaits _apiConnectService.CheckAppVersion, then picks ForceUpdateViewModel, RecommendUpdateViewModel, or marks isUpToDate so the login-based start page is chosen later. Nothing guards the await. If the call throws because the server is unreachable, the exception escapes an async void method that no caller can observe, and the rest of the method never runs. So no new page is set. The language change from settings is one such caller: each pick restarts the app and needs that restart to land.

I'll wrap the call and its branching in a try/catch. In the catch I set isUpToDate to true, because an unknown version is better treated as current than as forcing an update, and the normal start path is what the user needs. I'm not changing the method to return Task. That would touch every caller and still leave a failed check stopping the restart.

The catch is broad on purpose, since any failure of the check should lead to the same result. The GetAppCurrentVersion call before it stays outside the try. I'll also update the doc comment. To test it, the settings test stops the API stub through a new StopServer helper after opening the language picker. Then it checks that each language pick still restarts the app in that language with the server gone.